In the word-declension helper DeclinesWord, the local holding the absolute value is named number0, which says nothing about what it holds. It should get a descriptive name so readers can follow the Russian plural-form logic. Behaviour must stay exactly as it is today.

DeclinesWord takes Math.Abs(number) into a local called number0. It then picks one of nominative, genetive or plural. If the value modulo 100 is greater than 4 and less than 20, it returns the plural form. Otherwise it uses the last digit: a digit below 5 indexes the cases table, and a digit of 5 or more falls to titles[2]. The name number0 is unclear and reads like a typo or a counter. I'll rename it absoluteNumber, which states that the sign has been stripped, and leave the arithmetic and branch bounds untouched. Renames of the same kind in sibling helpers, such as quotient and remainder in NumberToLetters, are part of the same cleanup.

This is a pure rename, so nothing outside the method is affected. A test should pin down the current results: 1 gives nominative and 2 gives genetive. Values such as 5, 11, 14 and 112 give plural, and negative inputs mirror their positives.